The code that builds the per-state animation configuration reads its settings by bare numeric slot (0, 1, 2, 3…). It also falls back to hard-coded literals such as 90, 0, 1, 2 and 0.2f. The matrix classes already declare named property indices. Their editor attributes repeat the same default numbers separately. Nothing ties the reader to the declared indices, or the reader's fallbacks to the editor defaults, so the two can drift apart without anyone noticing. The reader should refer to properties and defaults by name, with each default defined in one place, and runtime behaviour should stay exactly as it is.

The constructor pulls a lot out of a StateMatrix. It reads the aim matrix reference at slot 2. When that reference is present it sets aim to true and reads up/down animations, their degrees, an offset, an upper-body animation and its normalized time from fixed slots 0 to 6. If the reference is absent, aim and hasUpperBody are false. It then reads the movement matrix at slot 0 (idle, north, units, east, south at 7, west at 5) and the jump matrix at slot 1. Finally it turns the state's enter and exit durations, at slots 3 and 4, into rates through Utility.DurationToRateSafe. Every missing float is covered with a literal after ??, for example 90 for aim degrees, 2 for move units and 0.2f for durations.

The problem is that these numbers are a second copy of facts declared elsewhere. StateMatrix already has Prop_AimIndex = 2, Prop_ApplyDurationSeconds = 3 and Prop_ReduceDurationSeconds = 4. MovementMatrix has Prop_SouthAnimationIndex = 7 and Prop_WestMoveUnits = 6, and the other matrix classes have their own Prop_ constants. The FIELD attributes on those matrices state their own defaults (90f, 0f, 1f, 2f, 0.2f) independently of the reader. If someone reorders a property or changes an editor default, this reader keeps using the old value. Nothing in the compiler catches it.

I'll replace each slot number with the matching Prop_ constant from StateMatrix, AimMatrix, MovementMatrix or JumpMatrix. I'll also move each default into a shared constant on K, such as DEFAULT_AIM_UP_DEGREES, DEFAULT_MOVE_UNITS and DEFAULT_STATE_APPLY_DURATION. The FIELD attributes and this reader then both name the same value. An alternative is to define the defaults as statics on each matrix class. However, attribute arguments must be compile-time constants, so the K values have to be const floats either way. A single K class also serves the group configuration, which needs DEFAULT_GROUP_* values and a STATE_COUNT for its crouch/walk/run loop. The ?? operator stays as the fallback mechanism here. The group code keeps GetValueOrDefault. I don't want to mix a style change into this.

The main risk is a mismatch, not a crash. Every Prop_ constant I substitute must equal the literal it replaces. I still need to check that AimMatrix's Prop_ values run 0 to 6 in the order up, up degrees, down, down degrees, offset, upper body, normalized time. I also need to check that Prop_WestAnimationIndex is 5, which is likely since west move units is 6. Each K default must equal the old literal exactly: 90, 90, 0, 1, 2, 0.2 and 0.2. The optional aim path must still set aim and hasUpperBody the same way when the reference is null. The existing comments that describe slots 0, 1, 3, 5, 7 and the 90-degree and 0.2-second defaults remain true, though they now duplicate the names.

Alongside this, the FIELD attributes on AimMatrix, StateMatrix and MovementMatrix switch to the K defaults and Prop_ indices. StateMatrix's switch cases switch to the Prop_ names too. The group configuration moves to GroupMatrix Prop_ names and K constants in the same way. JumpMatrix probably needs the same treatment, and it still needs a look. The K class itself has to be created with all these constants.

A test should load a setup whose state matrix has no aim reference and confirm that aim and hasUpperBody are false. A second setup with an aim matrix whose floats are all unset should give 90 up, 90 down, 0 offset and 1 normalized time. Movement units should fall back to 2. Unset enter and exit durations should yield a rate of 5 per second. A fully populated setup should resolve each animation name (idle, north, east, south, west, both jumps, aim up/down, upper body) to the same value as before. That would catch any swapped index.